The special package code names things in ways that mislead. In the equipped-item scan, the value read from each slot's "item on" preference is called `strGroupName`/`itemData`, even though it is an item number. In the window code the same kind of number is called `itemCount`. There are also throwaway locals that are assigned once and used once, or never used at all. I want the names to say what the values are, matching across the manager and the window. Behaviour must not change. This matters because the item-number mapping is easy to misread when editing.

In SpecialPackageMng, the loop over the three slots builds the preference key from `GIRL_ITEM_ON` and the slot index and stores it in `strGroupName`. It then reads an int into `itemData` and switches on it to set `_idx`, `_cIdx` and `_aIdx`. The comment already calls these values item numbers: 1/4/7, 2/5/8 and 3/6/9 form sets. Calling the key a "group name" and the value generic "data" hides that. SpecialPackageWindow builds the same "on" key under the name `onKeyName`, and it parses the number out of `GIRL_ITEM_NO[3]` as `itemCount`, even though its own comment says that row holds item numbers. The names count nothing.

My plan is to use `onKeyName` and `itemNo` in both classes, since the window already uses `onKeyName`. That is better than inventing a third name. I am also dropping single-use temporaries: the `value` float before it is assigned to `uSliderCharm.value`, `itemName` in TwitterToItemBuy's `OnPostSuccess` (it just aliases `mItemName`), and `_btnNameString` in `BtnSetActive`. Restructuring the switch, for example mapping by modulo, is tempting, but it would change logic. The explicit cases also document the special package items mentioned in the comment, so I am leaving that for a separate change.

Edge cases come down to keeping every expression the same. The charm formula must keep the `(float)` cast and the exact `/ 300f * 100f / 100.0f` order, so the float result is unchanged. In `BtnSetActive`, before deleting `_btnNameString` I need to check that nothing later in the method refers to it. If anything does, it should use `_btnName.ToString()` inline instead. Each renamed local has to be replaced at every use site inside its scope, including all nine branch comparisons.

No other files should need updates, because only locals change. A quick project-wide search for the old local names is still worthwhile to confirm nothing was missed. A test should pin down that after the change, stored "on" values of 1 through 9 produce the same `_idx`/`_cIdx`/`_aIdx`. It should also check that a charm score such as 150 still gives a slider value of 0.5, and that the Twitter reward key is still `DRESS_TWITTER_POST` plus "_" plus the item name.